When the game enters the hybridizer work state, nothing actually happens. The state only logs placeholder messages about gene-randomization effects and the hybridizer working. Entering this state should start the hybridizer's real work: the casino-style randomization of offspring, splitting them against the order, and then leaving the hybridizer.

Right now the state's Enter method writes a couple of Debug.Log lines describing what should happen and does no real work. The hybridizer facade now has an async StartWork on HybromidatorFasade. It takes the selected phenotypes from the Punnett table and picks a set of children at random. It awaits the casino animation, splits the children by the daily order, and finally calls GameManager.OnExitFromHybrymedator. So the state only has to kick that off. I reach the facade the same way other code does, through AllServices.Container.Single<IRuntimeSceneProvider>() and then GameManager.ScreenHandler.HybrymiodatorScreenProvider.

Enter is synchronous and the state machine probably isn't async-aware. Because of that, I fire the UniTask with Forget() rather than awaiting it, and I add the Cysharp.Threading.Tasks using. The exit is driven by StartWork itself, so the state doesn't need to transition on its own.

Re-entering the state while a previous run is still animating could start overlapping runs. That needs a look, as does whether the scene provider is ready when Enter runs. A test should check that entering the state ends with OnExitFromHybrymedator being called exactly once.